Several test classes each carry their own private copies of the same form-driving helpers: placing controls on a form and calling protected handlers by reflection. The copies have already drifted, for example in form size. One shared set of helpers is wanted, so a fix or extension is made once and every test class drives controls the same way.

In the grid tests, Place builds a 600×400 form, adds the controls, and calls CreateControl on the form and on each control. CallProtected walks up the type hierarchy with DeclaredOnly lookups until it finds a method that takes one argument of the argument's type, then invokes it. The control tests have near-identical copies, and the dialog tests have their own modal-dialog driver. Since a shared module that all test classes can reach now exists, the grid class should drop its copy of CallProtected and its System.Reflection import. Its calls will then resolve to the module's CallProtected, whose flags are the same.

The grid tests need the larger form, so I keep a local Place that only supplies a 600×400 form and hands it to the shared PlaceOn, rather than changing the default form for everyone. A private Shared Place in the class shadows the module's Place of the same name, so the grid tests keep their size without any call sites changing. Tests should still pass unchanged. I still need to check that no other remaining code in this file uses System.Reflection.